When laying a rope from a drum over pulleys to something to lift, the player gets no readout of the rope before committing to it. They cannot see where it would run and tie on, how much rope is paid out, or how many lengths it takes against what they carry. Nor are they told why it won't work: a drum that already has a rope, a pulley that has gone, a path through solid ground, too little rope, or a load that won't lift. The preview should show all of this, for ties to plain blocks and to blocks of carts alike.

RopeLaying already has a preview path. It draws `_preview`, and `WorkCord` gives the readout for a clutch's pull cord: how long it is and how many lengths against what's carried. Nothing like that exists yet for the main job, a rope from the chosen drum (`_drum`) over the gathered `_pulleys` to a tie point. I'll add a sibling method, `Work(end, onCart)`, that returns the same `Preview` record. The caller then draws it exactly as it draws the cord.

The baseline is a `Preview` with Needed 0, so the hint shows the plain line with no cost. With no drum chosen or no rope item in hand, it returns that bare value. Most other refusals are a `with { Problem = ... }` off it, though a cart block with no box, or an end on the drum or a pulley, returns it bare. The checks, in order:
- The drum part must still be there and be a `PartKind.Drum`.
- The drum must not already be `Roped`.
- Every pulley must still be a `Wheel`, and none may already be roped.

I collect each pulley as position, radius in metres (`RadiusCm / 100d`) and axis, because that is what `Rope.Lay` takes.

The tie has two cases. On a cart, I ask `Bodies?.DrawnBoxOf` for the block's turned box, and return nothing if there is none. On the ground, the end must not be the drum or one of the pulleys. I run `BodyFinder.Find` to see what the rope would lift, treating blocks already tied by a ground rope (`TieBody == 0`) as taken. If the refusal is `BodyFinder.Unmoving`, the rope can't tie there at all, so that becomes the problem. Any other refusal is softer: it becomes `wontLift`, so the rope still previews with the warning beside it. I add the tied block to the set of blocks the path may pass through, alongside the drum and pulleys.

I don't reuse the real placement path. Instead I lay a throwaway `Rope` (id 0, empty owner) through `Lay`, which gives the true path, tie point and `OutM` without touching state. If `Lay` fails, the pulleys are too close or the rope wraps too far round one, and I say so. Then two more checks, and the solid-ground one wins over shortage:
- `Path.RunsIntoTheGround` with the world's solidity and the own set, so the rope isn't blamed for touching its own ends.
- `LengthsFor(OutM)` against `Carried(_item)`.

The result carries path, tie, problem, paid-out metres, needed, carried and `wontLift`.

The caller still needs a look, to route aiming at a cart versus a block into this method, and to make sure `Preview`'s last field is shown. For tests I want these pinned down:
- A roped drum gives its message.
- A removed pulley asks the player to start again.
- An unmoving target is refused, while a merely too-heavy one still previews with `wontLift` set.
- A path through stone reports the solid-ground problem even when rope is short.
- Needed against carried prints the lengths message only when needed exceeds carried.